In this data-access class, the Shop write methods (add, update, delete) bind the result of DbAccess.GetSQLiteWriteLock_MainDB() to a variable named conn. That variable is the database write lock, not a connection, and the name misleads anyone reading or changing the code. Rename it so it says what it holds, matching the name the other DAL classes are moving to, with no change in behaviour.

In each Shop write path, the using statement takes an SQLiteWriteLock from DbAccess.GetSQLiteWriteLock_MainDB() and calls it conn. The body never touches the variable. SQLiteHelper.ExecuteScalar and ExecuteNonQuery are given DbAccess.TPPConnString and open their own connection. The using exists only to hold and then release the write lock. Calling it conn suggests the helper calls run on that object, and that is wrong. It could lead someone to pass it as a connection, or to think the lock and the connection share a lifetime. Other DAL classes use lock2 for the same thing, which says nothing either.

I rename it writeLock in all three places: the insert that reads back last_insert_rowid(), the update, and the delete by ShopId. The same rename goes into the sibling DAL classes so the pattern looks the same everywhere. One option is to drop the variable and write using (DbAccess.GetSQLiteWriteLock_MainDB()), which another file already does in one place. I keep a named variable so the type stays visible at the call site. The lock scope and the SQL are unchanged, so no new test is needed. The existing add, update and delete tests should pass as they do now.